Every HTTP call site in the client casts the opcode enum to int by hand, as in `(int)OpDefine.CSChouKaQuery` when calling `NetManager.Instance.SendHttp` and `(int)OpDefine.SCChouKaQuery` when calling `receiveData.GetPacketBody`. The cast is noise, and because the int signature accepts any integer, nothing stops a wrong or made-up number from slipping in. Callers should be able to pass the `OpDefine` value directly to both calls. Behaviour on the wire and in the callbacks must not change. This covers the lottery manager and the other managers that send or decode HTTP packets.

In the lottery manager, each request method builds a packet such as `CSChouKaQuery`, `CSGoldOneTime`, `CSGoldTenTime`, `CSRubyOneTime` or `CSRubyTenTime`. It sends that packet through `NetManager.Instance.SendHttp` with `(int)OpDefine.X` as the first argument. Each callback then pulls its body out with `receiveData.GetPacketBody((int)OpDefine.SCX)` and casts the result to the matching SC type. The int cast is on every call, and the same pattern appears in the double-reward, fight-capacity, redemption and equip managers. Probably it appears wherever else HTTP is used too.

I am going to let callers pass `OpDefine` itself. Once `NetManager.SendHttp` and `ReceivedPacket.GetPacketBody` accept the enum, each call site just drops the `(int)` prefix. Nothing else at the call site changes: the packet object, the handler delegate, the custom data and the cast of the returned body all stay the same. That keeps this file's edit mechanical. The lottery callbacks keep their current logic, including the `bSuccess` check, `m_lotteryData.InitData` and the `cd.customDelegate` null check.

I could leave the int signatures and add enum overloads beside them, which avoids touching every caller at once. But then the int path stays open and the type checking I want is only optional. I could also hide the cast behind a helper, but that keeps the same loose signature. Changing the parameter type, or at least making the enum form the one callers use, is cleaner. Whether the int version is removed outright or only kept internally still needs a look in `NetManager` and `ReceivedPacket`. Inside they almost certainly still need the numeric value for the wire header and for any lookup table, so the cast moves there once.

I also need to check a few edge cases. `SendHttp` has callers with extra trailing arguments, as the redemption manager shows with its multi-line calls that go past `custom`. Those overloads need the same treatment, or some call sites will fail to compile or bind to a different overload. If `GetPacketBody` or `SendHttp` are ever called with a raw int from config or a server push, those callers need an explicit cast to `OpDefine` and a check that the value is defined. I also need to confirm that `OpDefine`'s underlying values are unchanged, so the number sent is identical.

The other managers that build or decode HTTP packets need the same edit, and so do any handler registries keyed by int that `GetPacketBody` consults. The compiler will point out every remaining cast site once the signature changes, which makes the sweep reliable.

For tests, I want one that sends each lottery request through a stubbed transport and asserts that the numeric opcode recorded equals the enum's value. I also want a round trip where the receiver is fed a serialized `SCGoldOneTime` (and the ten-draw and ruby variants), `GetPacketBody(OpDefine.SCGoldOneTime)` is called, and the test checks that it returns the right type with its fields intact. That pins down that the wire format and decoding are exactly as before.